When I press the arrow part of a toolbar button that has a drop-down menu, the menu opens, but the toolbar raises nothing, so my form has no chance to react or update the menu first. I need the toolbar to raise a ButtonDropDown event for that press. Also, the toolbar's border is drawn in the wrong place, or not at all, when the toolbar is not at the form's top-left corner.

Today the toolbar re-raises band button clicks as its own ButtonClick, but has nothing for drop-down presses. In the band, a press on the arrow area of a button whose DropDownMenu is a ContextMenu shows the menu and exits without any event. I follow the path ButtonClick already takes: the band raises ButtonDropDown just before it calls Show, so a handler can still change the menu. The band collection forwards it, and the toolbar handles AList.ButtonDropDown and re-raises it. I don't hit-test in the toolbar itself, because the band already owns that logic. Only the ContextMenu case raises the event, and other Menu types still return silently. I still need to check that the toolbar declares a matching ButtonDropDown event.

The border bug has a separate cause. Redraw offsets by Location.X and Location.Y, but PaintEventArgs.Graphics uses the control's own client coordinates, while Location is relative to the parent. Any toolbar away from (0,0) gets its border shifted or clipped away. Drawing from (1,1) fixes both border styles. A test should place the toolbar at a non-zero location and compare painted pixels. It should also check that an arrow press raises ButtonDropDown without ButtonClick, and that a press on the image raises ButtonClick.